Closing the show window can throw when no PDF viewer has been created yet. Also, after a file is converted to PDF, the item still carries the original file's author, so the converted PDF is treated as needing name encryption. Closing should not fail, and converted PDFs should not be flagged.

Inside the ControlInvoke delegate marshalled to BidFileMakerMainForm, the close path calls Consts.PDFViewer.ClosePDFFile() with no check. If the viewer was never created, or was already torn down, that dereference throws on the UI thread. A null-conditional call is enough: with no viewer there is no file to close, so skipping the call is correct.

In the conversion branch, the code renames bidFileIndexItem.FileName to FileId + ".pdf" but leaves FileAuthor as it was. The next block builds NeedEncryptFileNameList whenever FileAuthor is non-empty, so the converted PDF probably inherits encryption handling meant for the source file. Clearing FileAuthor right after the rename keeps that block from running for converted items. I am not changing the condition itself because it probably still applies to the other paths. I still need to check whether anything later reads FileAuthor for display or saving. Tests should cover two things: closing with no viewer does not throw, and a converted item ends up with FileAuthor empty and its encryption list left unset.